In the AMI selection routine of the Amazon SDK wrapper, the list of images that are candidates for random selection is held in a variable called `volInfo`. The name suggests volume information, but the list actually holds `Image` objects filtered by architecture, virtualization type, guest OS and ENA support. This misleads anyone reading or debugging the picking logic. The variable should get a name that describes what it holds. Behaviour, logging and selection must stay exactly the same.

The routine builds a list of `Image` objects that can be picked. When Windows-related filtering applies, that list is `AMIResponseWithoutWindows` minus `filteredImages` (compared with `ImageComparer`). Otherwise it is `filteredImages` directly. If the list is empty, the method logs "No AMI found." and returns. If not, it logs the count and then, for up to `maxTry` attempts, picks a random element with `prng.Next(0, count)`. It skips AMIs already in `pickedAMIs`. If any candidate lacks "SQL" in its name, it redraws until the picked image also lacks "SQL". All of this works on a variable named `volInfo`, which has nothing to do with volumes. The name is confusing because it sits next to `filteredImages`, which, oddly, holds the images being excluded in one branch.

I'm renaming `volInfo` to `candidateImages` everywhere it's used in this method: the declaration, both assignment branches, the empty check, the debug log argument, the random index lookup, the `Any` check on SQL names, and the redraw inside the while loop. I'm deliberately not renaming `filteredImages` as well, and not tidying `Count()` versus `Count`. Either would widen the change beyond the misleading name. Restructuring the SQL redraw loop would also change behaviour, so that stays as it is too.

Since it's a local variable, nothing outside the method depends on it, so the rename needs no other edits. I still want to check that I catch every use in the method so it compiles. No new test is needed because behaviour is identical. Existing tests of AMI selection, if there are any, should pass unchanged. That includes the empty-list early return and the preference for non-SQL images.